Projectiles keep scanning for shield hits after they have already exploded, so a single shot can register more than once. Also, debris from explosions sometimes barely moves, because its speed never reaches the intended minimum. Both should match the game's intended rules.

The shield-collision loop in checkShieldCollisions runs over every entry in GravityWarsGame.ThisGame.shields, even once the object has exploded on an earlier shield in the same pass. An expired object can then trigger further collision effects. The cleanest fix is to also require !Expired in the loop condition. That way the scan stops the moment the object expires. I don't need a break inside every branch, and the related projectile classes get the same guard or a break or return on their ship, floater and shield loops.

In the explosion routine, each debris piece's speed is (max − min) × random scale. That only spans 0 to the width of the range, so pieces can come out near zero and never reach maxExplosionVelocity. The speed should instead be min plus the scaled range, keeping the velocity between the two bounds. A test should check that debris speed relative to Momentum stays within those bounds, and that a projectile overlapping two shields explodes only once.